The HtmlPage controller fails with an exception in two situations. One is when submitted form data holds two entries with the same name. The other is when an outcome scenario has no output data. Both should be handled quietly so that page submission and outcome processing complete instead of crashing.

Right now, form data is copied into d_formdata by calling Add with pair.Name for each DataPair. If formData has a repeated name, Add throws on the duplicate key and the request fails. I'll switch to indexer assignment so that a later pair with the same name overwrites the earlier value. That means the last value wins, which seems a reasonable choice for a form. The alternative is to skip duplicates with ContainsKey, but that keeps the first value and reads as more surprising. A test should send two pairs with the same name and check that no exception is raised and that the last OutputValue is kept.

In the outcome loop, scenario.OutputData is iterated with foreach directly, so a null array throws. I'll fall back to an empty DataDescription array so that the loop simply does nothing for that scenario. A test should use a scenario whose OutputData is null and confirm that processing still goes on to the remaining scenarios.